The client still uses the old state names: a friend becomes Accepted, log levels include Normal, and a contest is Readying. These should match the renamed enums, so that an accepted friend ends up in the ordinary friend state. Until then the client and the shared definitions disagree, and usages may not compile.

Two places in the friend manager mark a friendship as done. The accept-response handler does it when rsp.ErrorCode is 0. The accepted-by notification handler does it when the friend id is found in _friends. Both set friend.State to FriendState.Accepted, and only that field changes, so the entry stays under the same key. A confirmed friend is simply a regular friend, so both should use FriendState.Normal. I am updating every usage rather than keeping Accepted as an alias, because two names for one state would let the manager and the UI compare against different members and drift apart.

The failure paths stay as they are. A nonzero ErrorCode leaves the state alone but still raises OnAcceptAddFriend, and a notification for an unknown id does nothing. The same cleanup touches the logger, where LogType.Normal becomes Info, and the contest ready check, where ContestState.Readying becomes Ready. Other uses of these enums probably need a look too. Tests should check that a successful accept and an accepted-by notification both leave the friend in Normal and fire their events, and that a failed accept keeps the earlier state.